On the find-password page, submitting with a correct verification code but an empty new password still goes ahead and tries to change the password. When the verification request itself fails, nothing happens at all. Either way the user gets no feedback. The empty password should be refused with a "请输入密码" tip, and a failed request should show a "验证请求发送失败" tip.

Right now FindPutUp re-checks the phone number, then sends the code verification. In the success case "000000" it calls ChangePassword unconditionally, and the doc comment says outright that an empty new password is not rejected. The error callback of the verification request is an empty lambda, so a network failure leaves the user with no message.

Inside the "000000" branch I'll check FindPassWordInput.text. If it is empty, I'll set ViewBase.TipsDictionary["ContentText"] to "请输入密码" and show it through TipsPlanelView.Instance.ShowTips instead of calling ChangePassword. I'm putting the check there rather than before the request so the code is still verified first, which fits the existing comment that the change is chained inside the verification callback. I'll fill the failure callback with the "验证请求发送失败" tip and update the summary comment. The sign-up and login pages are getting matching fixes. Tests should cover three cases: an accepted code with no password shows "请输入密码" and leaves the password unchanged (the later "新密码不能与原密码相同" answer proves this), a stopped server shows the failure tip, and a normal change still works afterwards.